On this wizard page, clicking the button that should just close the page and go back ends the whole wizard with exit code 20 when it runs under Mono, as if the user had aborted. Back, and probably Escape, should only close this page and leave the wizard running with its return code intact.

In the designer code, btnCancel has DialogResult set to Cancel and is also assigned as the form's CancelButton. Its click handler probably closes the page itself. Under Mono, a button with a DialogResult closes the form before the click handler runs, and FormClosing is raised with UserClosing. A closing handler on this page probably treats that as a user abort and sets 20. Deleting the DialogResult line alone is not enough. Assigning CancelButton gives a button with no result the Cancel value, so I set btnCancel.DialogResult back to None right after the CancelButton assignment. I add a comment there because the order matters and the designer could undo it.

I keep CancelButton, so Escape still triggers a click on the button and follows the same path as clicking Back. Other pages may pair a button with CancelButton in the same way and still need checking. A test should run the page under Mono, press Back and Escape, and check that the previous page returns and the stored return code is not 20.